The local holding the array of LightLayerEnum values in MirrorSettingsSO is named `og`, which tells a reader nothing about its contents. It should get a descriptive name so the layer-mask update is easier to follow. Behaviour must stay exactly the same.

The method first picks targetLayer from objectMirrorDimension: Reality maps to LightLayer1, and anything else maps to LightLayer2. It then fetches Enum.GetValues(typeof(LightLayerEnum)) into a local called `og`. For every Renderer under msh, including inactive children, it passes the current renderingLayerMask as an int into CalculateBitmask along with that array, then writes the result back as a uint. The name `og` is unclear and hides that the array is just the enum's values, so I am renaming it to `enumValues`. The same cleanup is going into other scripts, for example `ritim` becoming `rb`.

The variable is local and used in only one call, so renaming it cannot change behaviour. The int and uint casts, the loop and CalculateBitmask all stay as they are. Because nothing observable changes, no new test is needed; a successful compile and a quick in-editor check of mirrored renderers' layer masks is enough.